The boundary-edge finder sorts edges between a selected face and an outside face as Smooth, ContinueUp or Corner. ContinueUp says nothing about the geometry. Corner is easy to confuse with the Corner join kind used for curve joins. We want the two non-smooth kinds named for what they are, convex and concave, while the sorting itself stays exactly as it is. Related naming cleanups are going on across the tool at the same time. The declaration of the two mid-edge normals also needs to compile.

Today the code takes the middle point of each boundary edge and scales it to metres. It reads both faces' mesh normals there through the caching NormalAt. If the angle between them fails the smooth test, it builds a turn direction from the owner normal crossed with the chord. Offside then orients that direction away from the owner face. A positive dot product of the other face's normal with that direction gives EdgeKind.ContinueUp, and anything else gives Corner. I am keeping that test and its strict "> 0" exactly as they are. Only the names change: ContinueUp becomes Convex and Corner becomes Concave. The header comment and the inline comment must say the same thing, so both get updated. This fits the wider renaming in the project, where AfsJoinKind moves to Smooth and Kink and AfsProfile.Curve becomes Smooth. AfsJoinKind keeps its own Corner, so dropping Corner from EdgeKind removes the clash.

I also need to fix the normals line. C# does not accept var with two declarators, so I declare both normals explicitly as Vec3?. This matches the null check and the later (Vec3) casts. The EdgeKind definition itself still needs a look and must be renamed to match. So must every switch, label or stored string that uses the old member names; anything persisted by name would probably break silently. A test should take a known outward fold and a known inward fold and check that they come out Convex and Concave. It should also cover a near-flat pair staying Smooth, and an edge with fewer than two points being skipped.